In the CampEmbattleItemMove drag code, the component copied onto the newly created drag object sits in a local named `tdur`, which tells a reader nothing about what it holds. Give it a clear name so the drag-copy logic reads plainly. Behaviour must not change.

Right now the method adds a CampEmbattleItemMove to the new object `go` and fetches it into a local called `tdur`. It copies tid, uid, pos and tfw from this component onto it, calls its Start by hand (the comment says the fresh component's Start has not run yet and OnDragDropStart needs mTrans and the cached button or colliders), then calls OnDragDropStart on it. Finally it calls tfw.MSGSelectItem(uid) using this component's own fields. The name `tdur` is unclear and hides the fact that the local is simply the copy being dragged. This matches the other cryptic locals being renamed across the project at the same time.

I'll rename it to `copy`, since that says exactly what it is. This is purely local: no field, signature or call order changes. The repeated GetComponent<CampEmbattleItemMove>() calls could be replaced with `this`, but that is a separate cleanup, so I'm leaving them alone. Nothing outside the method refers to the local, so no other code needs to change. Existing drag-and-drop behaviour is the check: starting a drag should still carry over all four fields, run Start before OnDragDropStart, and still select the item.